On the site input page, changes made in the settings panel are lost. If I set a building zone's attic height in the panel and then click another element, such as a check zone, the project's zone still has the old value. Leaving a panel should keep what was typed into it, for this page and every other page that uses the same panel. Separately, switching the user mode while a panel is open should update which parameters the panel shows. Today the panel only reflects the mode it was opened in.

When the selection moves, the page runs StoreSelectedElementData for the panel being left and then builds a new SettingsWindowParameterViewModel for the new element. The base StoreSelectedElementData is an empty virtual method, and PageSiteInputViewModel overrides it with another empty body. So nothing writes the old panel's parameters back, and the edit disappears with the discarded view model. The panel's Dispose does call UpdateData, but the selection path never reaches that.

I'll do the write-back in the base method, as SelectedElementViewModel?.UpdateData(). Then every page that inherits it stores the panel it leaves, and the site page's override only needs to call base. I could instead push each edit into the element as it is typed. But UpdateData is already the single way the panel writes back into its element or project data, and it already runs on Dispose. Reusing it keeps one path. The null-conditional covers the case where nothing was selected before. I should still check that UpdateData does something sensible when the panel was built with null settings.

For the user mode, the view model will subscribe to VisibilityService.VisibilityChanged in its constructor and raise PanelChanged. The SettingsWindowParameter control will attach to PanelChanged through DataContextChanged, detaching from the old view model, and refresh ParameterList. DataTempletParameterSelector will return the empty template for any parameter whose Exposure VisibilityService.IsParameterVisable rejects. This check has to come before the type checks, because the first match wins. The event is static, so Dispose must unsubscribe or the service keeps discarded panels alive.

The test should build a project through ProjectJobsHost and import the Example3 InitialSolution. It sets BuildingAtticHeight to 2.5 on the first zone's panel, runs StoreSelectedElementData, moves the selection to a check zone, and asserts the model's first zone now holds 2.5. PageSiteInputViewModel's constructor needs WPF's viewport and rendering. So I'll create it with RuntimeHelpers.GetUninitializedObject and call the non-public method through reflection. The view model now touches VisibilityService's static event, so the test class belongs in the "VisibilityService" collection to avoid running in parallel with other tests of that service.